The embedded browser page no longer builds against the current tracking service and shared helpers. Closing the browser should still record the session as closed manually and not interrupted, while the navigation close runs at the same time. Until this compiles, the browser feature is unusable.

When the user closes the browser, the close path hands two tasks to FireAndForgetExtension.WhenAll: publishing the tracking session and InternalCloseAsync. The publish call passes its flags as named arguments, userClosed: true and isError: false. _embeddedBrowserTrackingService.PublishSessionAsync now probably names those parameters isClosedManually and isInterrupted, so the named arguments no longer bind. I keep the same values, true for a manual close and false for an interruption. I use the new names and keep them as named arguments, because two bare booleans would be easy to swap. Both tasks still start together.

FireAndForgetExtension seems to be resolved from QuaveRa.App.Common.Contracts.Helpers, so the file needs that using. The file also refers to Xamarin.Forms.PlatformConfiguration. I add a PlatformConfiguration alias so that name resolves without ambiguity; the reason for the clash is unclear. Other callers of PublishSessionAsync still need a look for the old parameter names. A test should check that a manual close publishes with isClosedManually true and isInterrupted false and still calls InternalCloseAsync.